When a drag-and-drop item's parent control is null, the layout update throws at the parent-type check and ends up in the catch blocks, which abandons the rest of the update. The update should instead skip the parent checks in that case and carry on normally.

Inside the GetDDType branch, oParentCtrl comes from oData.oParent.GetControl() and can be null. The !bDD4CheckBFound block already guards its own use with oParentCtrl!=null. The following check, which tests whether the parent is a Panel, calls oParentCtrl.ToString().StartsWith("System.Windows.Forms.Panel") with no guard. The existing comment says the rebuild sets bRearranged even when the parent control is null, so this call can throw and the update ends in the catch blocks. Exceptions should not be the control flow here.

I'll add a null check to that condition so the window-ancestry block, the oData.oParent.oParent.oParent CEWindow test, is simply skipped when there is no parent control. I'll also rewrite the comment to say the later checks are skipped. I'm not adding an early return, because code after this block may still need to run. A test should use a null parent control with bRearranged set and confirm the update completes without reaching the catch blocks.